The row-binding code for the benefit-amount table copies each field into a throwaway local before pushing it to its editor. This adds clutter across many forms. The binding should read straight from the record, with behaviour unchanged: same values, same read-only rule.

In the bind method for a TAB_WysokoscSwiadczen row, each editor gets the same treatment. Its ReadOnly flag is set from executionControl.IsSelectMode. The record value is then stored in a local with a numbered name such as MaxKwotaDofinansowania25. That local goes straight into SetValueIfDifferent and is never used again. Nothing is converted or checked between the read and the call, so the local only adds noise. I plan to pass Table.tableTAB_WysokoscSwiadczen.MaxKwotaDofinansowania directly into SetValueIfDifferent. Where another binder has an explicit (decimal) cast, I keep it inline so the argument type stays the same.

The same pattern shows up in the other browse and import forms, and I'll clean them up the same way. Where a local is used again, for example for rounding or a range check, it has to stay. I shouldn't remove those. A test should confirm that the editor still receives the stored amount unchanged. It should also check that ReadOnly still follows select mode, and that an unchanged value leaves the editor alone when the row is redrawn.